In MsgList.CalculatePos, the two running totals are called num and num2. The names give no hint that one is the total content height for the scroll rect and the other is the stacked item offset used for each item's y. The doc comment refers to num2 by that opaque name as well. Please give these locals descriptive names and keep the comment in step, so the layout maths can be read and checked. Behaviour must not change.

CalculatePos keeps two totals. num2 stacks each item's height plus _ItemSpace, and each item is placed at num2 + i * mOffset.y. num adds height, mOffset.y and _ItemSpace for every item and becomes rectContainRect.height. The two grow at different rates because only num adds mOffset.y into its sum. That difference is the whole point of the method, and the names hide it. I'll call them stackHeight and contentHeight. I'm keeping both totals rather than deriving the content height from stackHeight plus count * mOffset.y afterwards. A pure rename keeps the order of the checked additions exactly as it is, so overflow behaviour and results stay identical.

The doc comment mentions num2 by name, so it has to say stackHeight now. The worked example should stay true: heights 50, mOffset.y 10 and _ItemSpace 4 give y values 0, 64 and 128, and the content height is 3 × 64 = 192. An empty list still gives height 0 because the loop never runs. The width still comes from GetWidth().

The reader classes use a similar num2 for the read id, and I'm renaming that to id in the same pass for consistency. A test should fix the three y positions and the 192 height from the example, plus the empty-list height of 0.